Two problems in the printer media helpers. When listing media types for the installed printers, the wrapper session started with StartCpic is not stopped if a call fails midway, so a failure leaves it open. Separately, the tuple returned by GetMedia labels its elements wrongly: the first element holds the media number but is called source, and the second holds the source but is called sheetSize. Callers reading by name get the wrong value. Both should be fixed so sessions always close and the names match the data.

In the method that builds the media-type dictionary, I create a PicWrapperClass, call StartCpic, loop over printerNames calling GetMediaData and adding a MediaDescription per entry, and only then call StopCpic. Anything that throws in between skips StopCpic. That could be GetMediaData itself, a null pMediaTypeArray reaching the foreach, or GetMediaSource. I'll keep the loop body as it is and put it in a try with StopCpic in a finally. The exception still reaches the caller, which is correct because a half-built dictionary shouldn't be returned as if it were complete. I'm not catching and logging here the way GetMedia does, because GetMedia rethrows anyway and the finally alone closes the session. If StartCpic itself throws, nothing has started, so it stays outside the try.

GetMedia is declared as returning (int? source, short? sheetSize, int colorMode). The test builds a devmode with 7 and 701 and expects the result (701, 7, colour mode). So the int? slot carries the media number and the short? slot carries the source. I'll rename the elements to (mediaNumber, source, colorMode) and leave the types and order alone. Positional comparisons and deconstruction keep working. The catch is that any caller reading .source by name now gets a short? holding the real source instead of an int? holding the media number. Code that reads .sheetSize stops compiling. I need to search every use of GetMedia and decide case by case whether each caller wants the media number or the source.

For tests, the existing positional assert stays. I'll add one that reads .source by name and expects (short?)7, so the naming is pinned down as well as the values. A test that forces GetMediaData to throw and checks StopCpic still runs would be useful if the wrapper can be substituted, but that probably needs a seam that doesn't exist yet.